The network parameter editing control no longer compiles against the reorganised shared window library. The property setters for default gateway, DHCP flag, IPv4 address, MAC, password and subnet mask, along with FocusItem and SetBackColor, each pass a bare anonymous method to MyInvoker.InvokeHandler. The compiler now rejects these calls. The control needs to build again with no change in behaviour: every UI update must still be marshalled onto the control's thread the same way as before. The parameter-modify tool cannot ship until this works.

Today every UI-touching member of this control calls MyInvoker.InvokeHandler(this, delegate { ... }). The setters assign IPv4 values, the DHCP checkbox state, the MAC and password text. FocusItem picks a control to focus by index, and SetBackColor sets BackColor. All of them rely on the compiler converting the parameterless anonymous method to whatever parameter type InvokeHandler declares. That conversion only works if the target is one concrete delegate type that the compiler can infer.

The shared window code is being reorganised. StyleButton now comes from MINENEX.Window.Components, and ResImages now comes from the tool's own namespace. The invoker is probably part of the same move, and its InvokeHandler probably now has more than one overload, or takes a general delegate type. In that case a bare anonymous method has no single target type, and the call stops compiling. The dialog shows the same problem with its parameterised lambdas. There the fix is to wrap them as MyParamInvokeHandler so the overload taking an extra argument is picked. For this control, the matching fix is to construct a MyWindowInvokeHandler around each parameterless anonymous method. That states the intended delegate type and overload outright.

I am choosing explicit construction over a cast, or over changing the invoker's signatures. A cast works but reads worse. Changing the shared invoker would ripple into every other caller. Wrapping keeps the body of each delegate unchanged, including the captured value and index, so the semantics stay identical. The index branches in FocusItem and the getters do not change. I still need to check that MyWindowInvokeHandler is the parameterless delegate type declared alongside the relocated invoker, and that any remaining call sites elsewhere in the tool get the same treatment.

The main thing to verify is that the project builds. After that, each setter called from a background thread should still update its control without a cross-thread exception, and a call from the UI thread should still apply immediately. FocusItem should still focus the same control for each index, with the password box at index 0 and the DHCP checkbox in its branch. A quick manual pass through the edit flow in the main window covers this. If a test harness exists, it should set each property off the UI thread and read the property back.